Transient write branches are named by cutting "v2-write/{branch}/{guid}" to 48 characters. For long branch names this shortens or drops the GUID, so the name stops being unique. It can also end in "/" or "." and become an invalid ref. Transient branch names should stay unique and valid whatever the branch length.

Right now the transient branch is built as "v2-write/", then the branch name, then a GUID in N format, and cut to at most 48 characters. The existing comment admits the cut can shorten or drop the GUID for long branch names. In that case uniqueness rests only on the per-branch lock. Worse, two different long branches that share the same first part map to the same transient name, and the lock is per branch, so it does not stop that clash. The cut can also leave a trailing slash or dot, which git probably rejects in a ref name.

Moving the GUID ahead of the branch fixes this. "v2-write/" plus a 32-character GUID is 41 characters, so the GUID always fits in the 48 and only the branch part gets cut. I also trim a trailing "/" or "." after the cut. A name like "v2-write/{guid}/" cut right after the slash becomes just "v2-write/{guid}", which is still fine. Other spots that parse or match on the "v2-write/{branch}/" prefix still need a look. Tests should pin down three things: a very long branch name keeps the full GUID, the result is at most 48 characters, and it never ends in "/" or ".".